The sensor configuration code in the ZigBee device classes contains calls where an enum value is explicitly cast to its own type, for example passing AD3DIO3Enum.Analog_Input wrapped in an (AD3DIO3Enum) cast. These casts do nothing and clutter the pin setup code, and they suggest a conversion is happening when none is. The setup calls should read plainly, with no change in what gets sent to the module.

In the humidity-presence handling, the code sets the device type identifier's low nibble to 0x0D or 0x0E and then configures AD3/DIO3 as Analog_Input or Disabled. In the general input setup it configures AD1/DIO1 for light and AD2/DIO2 for temperature as analog inputs, AD3/DIO3 for humidity only when XSHumidityPresent is true, and DIO11 as a monitored digital input for the battery. Each of those arguments is written as an explicit cast to the enum's own type, such as (AD1DIO1Enum) AD1DIO1Enum.Analog_Input. An identity cast compiles to nothing, so the arguments are already the parameter type the configuration methods expect and the casts are just noise.

I am dropping the casts and passing the enum members directly. I am not touching the methods' signatures or the enum definitions, since the point is readability, not behaviour. A sibling device class does the same setup for AD1/DIO1 and AD2/DIO2 with the same redundant casts, so I am cleaning those too to keep the two consistent. The other calls stay as they are, including IODigitalChangeDetection(2048), the sample-rate calls and the DTI arithmetic. There is no new behaviour to test. The existing tests, if any, should show that each pin gets the same mode as before and that AD3/DIO3 is configured only when humidity is present. A clean build is the main check.